When a dialogue choice has an empty string as its text, the choice box still shows a blank, clickable button. Authors expect an unused choice slot to disappear whether its text is null or empty, so that players never see or press a meaningless empty option.

Right now DialougeChoice copies each choice's text into the button label, then activates choice1 to choice3 only when their text is not null. An empty string passes that check, so the button shows with no label. Whether a slot is empty or null is easy to get wrong. Text that is cleared in the inspector or set to "" in code, as the coin-check dialogue in Game now does for choice3, counts as "no choice" to an author but still shows up as a live button.

I'll switch each check to !string.IsNullOrEmpty, so null and "" both hide the button. I'll also update the comment so it no longer says an empty string keeps the button visible. I'll leave whitespace-only text visible on purpose. Deciding whether to trim it would be a separate question. A test should set one choice to "", one to null and one to real text. It should check that only the choice with real text is active. It should also check that a choice with real text stays shown.